The baseline-position calculation for an oscilloscope channel stores its result in a temporary local and then immediately returns it. This adds noise to a short method. Tidy it so the computed value is returned directly, with the result and the drawing behaviour left unchanged.

The method works out where the baseline sits on the canvas. It takes positionOfCanvasY, then subtracts heightOfCanvas scaled by the baseline value over eight times the value-per-cell for the current grade. The comment above it already explains the mapping with a worked example. The result is cast to float, goes into positionOfBaseline, and is returned on the next line. The local carries no meaning beyond what the method itself expresses, so I plan to return the cast expression directly.

I am keeping the expression exactly as it is: the same operands, the same grouping, the double-to-float cast on the whole expression, and the calls to GetBaseLineValue, ValuePerCellAdjustGrade.Instance.GetValueOfGrade and GetValuePerCellGrade. That way the numeric result is identical, including the divide-by-zero behaviour if a grade value were 0. No callers need changes. An existing test could pin the comment's example: height 400, grade value 1, baseline 2 should still give 100.